Test files keep repeating the same two-line check after a navigation tap: the top page has the expected type, and the tab bar is on the expected tab. HomeTests already has a small private helper for this, but other test classes cannot use it, so they copy the pair by hand. The check should be written once and shared by every test, so the intent stays readable and the two assertions cannot drift apart.

Right now the favourites tests, and another test file that taps "VIEW PRODUCT DETAILS" and "Product Details", each assert Assert.IsType on Phone.CurrentPage and then Assert.Same between Tabs.Children[n] and Tabs.CurrentPage. HomeTests has a private static AssertOnTab<TPage>(int tab) that does exactly this pair. Because it is private to HomeTests, nothing else can call it. I could copy it into each test class. That just moves the duplication around. The natural home is the shared base class, which already exposes Tabs as a protected static property. So I'll move AssertOnTab there as protected static, with a short doc comment, and delete the copy from HomeTests.

Then I replace the hand-written pairs in the favourites tests and in the other test file with AssertOnTab<ProductDetailPage>(1), AssertOnTab<SubGalleryScreen>(2), AssertOnTab<GalleryDetailsPage>(2) and AssertOnTab<ProductListPage>(2). The tab indexes and page types stay exactly as before, so the tests check the same things. No new test is needed. The existing tests still pass through the helper, and they still fail if a tap lands on the wrong page type or the wrong tab.